The scene manifest size limit of 16 KiB is written as a literal in three places in SceneCache: the Content-Length check on download, the running check while streaming, and the cached-file size check. These copies can drift apart. All three should use one shared limit owned by the manifest, so the download and cache paths always agree.

Today SceneCache repeats `16 * 1024` three times. It appears in the header check that rejects a response whose Content-Length exceeds it, in the streaming loop that throws "Szenenmanifest zu groß." once the accumulated bytes would pass it, and in the cache loader that returns null when the file on disk is larger. SceneManifest.Parse probably has its own idea of what a sane manifest looks like, but nothing ties it to these numbers. I want the limit to live on SceneManifest as `MaximumBytes` and have all three sites reference it. The manifest type is where the format is defined, and SceneCache is only a consumer. A private constant inside SceneCache would still leave the parser and any other user unaware of it.

The comparisons stay strictly greater-than, so a manifest of exactly the limit is still accepted everywhere. The comment mentioning 16 KiB stays accurate only if `MaximumBytes` is 16 * 1024. I need to define it that way on SceneManifest and check for other literal uses elsewhere. A test should feed a manifest of exactly `MaximumBytes` bytes and one byte more through both the download path and the cached-file path, and confirm the first is accepted and the second rejected.